Test code that inspects a query window's result tabs reaches the same private "tabResult" field by name in more than one place: one test class keeps its own private helper, and another test reads the field directly. When that field is renamed or its lookup changes, every copy has to be found and fixed. The tests should get at a query window's result tabs through one shared way, with no change to what they assert.

At present one test class has a private static Tabs(frmQueryWriter) that returns Ui.Field<TabControl>(pad, "tabResult"). A test elsewhere calls Ui.Field<TabControl>(pad, "tabResult") inline. Both hard-code the field name. Ui already holds the shared helpers, such as Field, Start and Execute, the last of which hands back the frmQueryWriter the tests then inspect. A public static Tabs on Ui, with a short doc comment, fits there. I prefer that to keeping the private copy and adding a second one in the other class, because then the string "tabResult" lives in a single place.

In this class I delete the private Tabs and send its call sites to Ui.Tabs(pad). These are the check on the three tab captions "Result 0", "Result 1" and "Result 2", the cast of TabPages[2].Controls[0] to a DataGrid for the fruit names, and the later Single() check that only "Result 0" is left. In the other test, the inline Field call becomes Ui.Tabs(pad). The behaviour stays the same, since the helper returns exactly what Field returned before. So no new test is needed, and the existing assertions on tab captions and grid contents still pin the behaviour down once they pass. I should also search the project for any other literal "tabResult" lookups, which could probably move to the helper too.